In the main room, the bottom menu and the item panel do not start in the state the game expects. The slide tween on the bottom menu is disabled, so the menu does not begin slid away, and the slide switch faces the wrong direction for a slid-out menu. In the bottles panel, every bottle shows a count of "0", even though only the growth-promoting bottle (成長促進の瓶) is counted. The stop bottle only matters as owned or not owned. The room should open with the menu already slid and the switch flipped, and only the growth bottle should show a count.

The scene builder adds a uTweenPosition to the menu that moves it to (0, -300, 0) over 0.3 seconds. It then sets `slide.enabled = false`, so the tween never plays on its own. The bottom bar's logic probably treats the starting state as slid (isSlided = true), so the built scene contradicts it. I'll drop the disable line so the tween runs at start. I'll also keep a reference to the SlideSwitch button returned by B.Wire and give it localScale (-1, 1, 1) so the arrow points the opposite way. Its image still goes into `sliderButton`, because the bar's toggle code probably flips that graphic. Doing it in the builder keeps the prefab state and the runtime flag consistent. I need to check that SlideSwitch later flips the scale back and doesn't just assume a scale of 1.

For the OtherItemIcon loop, the "Count" label's initial text becomes "0" only when `id == MagicItemId.成長促進の瓶`; every other bottle gets an empty string. The icon script presumably writes its count only for the growth bottle, so a stray "0" would otherwise stay on the stop bottle. Tests should confirm two things. First, the menu starts slid, with the switch mirrored. Second, in the bottles tab only the growth bottle shows a number.